A vendor whose free trial has ended without payment should see the free-trial page as soon as they log in through the login page. Today that page does not appear at that point. The end-to-end test for this case gets around the problem by logging in through a helper and then entering the role, so it never exercises the real login. Several other journey tests are also fragile. They depend on shared data, on row order, or on pages stacking up. The offer-document test opens a page that has no real letter behind it. The tests should follow what users actually do and pass reliably.

In the login view model, the success path saves the credentials and reloads the CDN data. If the login is not a popup-back, it replaces `Application.Current.MainPage` with a new `NavigationPage` around `PreRegistrationPage`. Only after that does it call `FreeTrialAlertPage.ShowIfTrialOver(Settings.SelectedRole)`. Building the new root page clears the selected role, so by the time the trial page is considered, the role the profile set is gone. For that reason `AnExpiredUnpaidTrialShowsTheFreeTrialPage` currently logs in with `Steps.LogIn` and then runs `ProfessionalsCommand`, which enters the role a second way. The fix is to read `Settings.SelectedRole` into a local before the root page is swapped and pass that local on. I prefer this to reordering the navigation, because both the popup-back and the new-root branches should still run first. The test then goes through the real path: the log-in menu item, `LoginPage`, username and `AppFixture.Password`, and `LoginCommand`. It expects `FreeTrialAlertPage`, and Back should lead to `PreRegistrationPage`.

The `Listing()` helper builds on `Steps.SellerWithHome`. The buyer journey later searches on the second word of that home's street address and taps row 0 of `listHome`. That works only if the word is rare and our home sorts first. With a shared backend and homes left over from earlier runs, neither holds. I will sign up the seller myself and save a property through `IPropertyService.SaveProperty` with a fixed, unusual street, "9 Quillmere St" in Austin, with coordinates. Then I load it with `Steps.LoadHome`. The search text becomes "quillmere". Instead of tapping row 0, I find the index of the item whose `PropertyId` matches our home in the list's `ItemsSource` and tap that row. Other homes with the same street name can still appear, and that is fine, because the search already waits until our home is in `HomeListItems` before switching to the list.

The role-switch test picks AGENT, VENDOR and MLM one after another from the select-role menu. Each choice pushes a dashboard on top of the previous one. As a result, a later `Top<>` check can pass or fail depending on what is left underneath, not on what the menu just did. I will loop over role and expected page type. For each role I assert that the page `Steps.Settle()` returns is of that type, then pop to root so the next choice starts clean. The old final check that `Settings.SelectedRole` equals MLM goes away, because the loop checks each landing page instead.

For the offer-document test, pushing a bare `BuyerOfferDetailPage` does not reflect how the page is reached: in the app it opens from the letter link of an offer. I will upload a small PDF as a pre-approval letter through `IOffersService.UploadOfferPreApproval`, with the logged-in buyer's id, `.pdf` extension and `PreApprovedUrl` as the file type. The returned `PreApprovedUrl` goes into the page's constructor. I still need to check that the page accepts the letter that way and uses it for printing and signing.

Edge cases: if the upload returns no URL, the page would open empty. I will let the print and e-signature assertions expose that rather than guard against it. In the login fix, the popup-back branch reads the role the same way, so keeping the value in a local changes nothing there.

The tests should pin down four things: the free-trial page appears straight after a real login for an expired, unpaid vendor and Back returns to pre-registration; each role choice lands on its own dashboard from a clean stack; the buyer reaches the listing of the exact home they searched for; and printing adds a print job for a real uploaded letter.